The customer search query in the helper services uses a meaningless local name, `x`, for the filtered and ordered customer query. Give it a descriptive name so the paging code reads clearly. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the project.

The customer search builds a LINQ query over `_service.SearchCustomers(keyword, false)`. It filters by category and group, where 0 means no filter, and orders by `Erstellt` descending. The result goes into a local called `x`, and the code then pages that local with `Skip(skip)` and `Take(take)`. The name says nothing, and it also clashes visually with the `x =>` lambda parameters used elsewhere in similar search code. I'll rename it to `customers`. That matches what it holds and the naming used in the customer view model.

This is a pure rename of a local variable. It has two uses: the declaration and the `Skip`/`Take` chain. The query, its ordering, the paging and the `Name` touch in the final `Select` stay exactly as they are. Nothing outside this method refers to the local. A test is probably unnecessary beyond a clean build. If one exists, it should still confirm that paging follows newest-first creation date under category and group filtering.